The ERP schema export model still pulls in MelnoTec.SME.SharedTypes.Mgmt.Data and an exception helper that shows a message box directly from the exception. The plugin should no longer depend on that namespace, here or in the other ERP models that import it. The export must keep working as it does: remember the last export folder per server URI and application id, and show the user the unwrapped error text under the title "Export nicht möglich" when the export fails.

Today the export routine reads and writes the remembered folder through ConfigHelper.GetConfigurationFallback<string> and SetConfigurationFallback<string>. The key is built from the addon connection URI and "erp_export_path_" plus the ApplicationId. When the export throws, the catch block calls ex.Unwrap().ShowMessage(HelperService, ...), an extension on the exception. Then it sets the progress window status to "Fehler beim Export". The only reason the file imports MelnoTec.SME.SharedTypes.Mgmt.Data is probably that extension or something next to it. Several other ERP model files import the same namespace for no visible reason, so I drop it everywhere in one pass.

For the error path I call HelperService.ShowMessage directly with ex.Unwrap().Message and the same title. The catch block already uses HelperService for the Invoke call, so this keeps the dependency on the service that is already present. It also means the user still sees the inner exception's text, not a wrapper's. One thing to check is whether the old extension did more than show the message, such as logging or listing inner details. If it did, that behaviour goes away and may need to be added explicitly.

On the config calls I remove the explicit <string> type argument. For the setter, inference from rootdir gives string anyway. For the getter the default argument is null, so I need to confirm that a string-returning overload or usable inference still resolves to a string. Otherwise the following string.IsNullOrEmpty check will not compile. A test should cover two things. An export stores the directory under the per-URI, per-application key and the next export reads it back. A failing export shows the unwrapped message and sets the error status.